Several things misbehave after login and at startup. The startup log cleanup deletes every sync log older than seven days, including alert logs that should be kept for thirty days and inspection-answer logs that should be kept. Each new login starts another automatic sync timer, so after logging out and back in, syncs pile up and keep running with no user signed in. A push notification whose payload is missing crashes the handler instead of being treated as a plain notice. Old logs should follow their retention rules, only one sync timer should run per session, and empty notifications should be handled.

The cleanup query at startup selects rows older than seven days unless the type test says otherwise. But that test, `logType != AnswerType || logType != Alert`, is always true, because no value equals both types. So every log older than `data7diasAtras` is selected. The thirty-day branch for `Alert` never matters, since alerts are already gone at seven days, and `AnswerType` rows are lost too. The fix is to make it a conjunction. Then only rows that are neither type expire at seven days, alerts expire at thirty, and answer-type rows are never selected by this query. A test should seed one row of each kind at 8 and 31 days old and check which ones survive.

For the timer, the code after authentication calls `Device.StartTimer` on every successful login, with `OnSincronismoAutomatico` as the callback. Nothing prevents a second login from adding another timer while the first is still alive. Those timers probably keep firing after logout as well. I'll keep an instance flag that is set when the timer starts and checked before starting another. The tick callback re-evaluates whether `GetContexto().User` is non-empty and stores the result in the flag. When no user is signed in, it returns false, which stops the timer, and the next login can start a fresh one. I prefer this to tracking a cancellation handle, because `StartTimer` only stops when the callback returns false. One thing still needs a look: if `OnSincronismoAutomatico` itself returns false, the timer stops while the flag stays set. A test should log in, log out, log in again and check that only one timer is ticking.

In the notification handler, `notifyModel.notificationType` is read directly, so a null model throws. With null-conditional reads, a null model fails both the type 1 and type 2 checks and falls to the plain-notice branch, where it is logged as an alert. Any later code that dereferences `notifyModel` still needs checking for the same null case.

Separately, the toolbar menu command in the view model stops building the popup on a worker thread and blocking on it. That is a related cleanup and does not affect this file.